When the Bitrix gateway keeps answering 502, the request retries without end, recursing deeper each time and risking a hang or stack overflow. A 502 should be retried only once. If it fails again, the response should go on to normal handling instead of looping.

Today DoRequest<T> checks SendHelperREST.LastStatusCode after a non-empty response. On 502 it sleeps 1.5 s and calls itself with the same endpoint, type and body. Nothing caps this, so a gateway stuck on 502 makes the call recurse forever and the stack grows on every attempt. A 502 with an empty body skips that branch and is not retried. I keep that behaviour.

I want exactly one retry. Passing an attempt count through DoRequest would change its signature, and its callers probably need a look if I did that. Instead I'll add an instance field, retrying502. I set it before the recursive call and reset it in a finally, so an exception or a normal return can't leave it stuck true. The retry is made only while the field is false. A second 502 then falls through to DeserializeResponse<T>(response, false). Because the state is per instance, concurrent use of one Bitrix object would share it, and that probably needs checking. A test should fake two 502 responses and assert a single retry followed by deserialization. A second test should confirm that a later independent call can retry again.